On the delinquent taxbook report, each item is missing its detail ID and has no combined total amount, so downstream output cannot identify the detail or show the full amount owed. Each item should carry its detail ID and a total made of amount due plus the fees.

While reading rows for the delinquent report, the loop already pulls detailID into a local nullable detailid when the column is not DBNull, and uses it to key items so each detail appears once. The value never reaches the tracx item, though, so whatever renders the item cannot tell which detail it came from. I'll set tracx.dID inside the same guard from detailid.Value. When detailID is null, dID stays at whatever the item holds by default. That case is already logged as "no detailID on amt".

For the total, I'll set tracx.amt after the fee and penalty logic has finished with the item, so the sum of amtDue, lf, cityStkr, merch and pubcost uses final values. Computing it earlier would miss later changes. I should probably check that consumers read amt rather than summing the parts themselves. A test should pin down that amt equals the five-part sum for a row with fees, and that dID matches the row's detailID.